The heat boiler model's geometry is sized wrongly. The length, depth and height used to build the base outline are supposed to be in meters, but they are converted using the schema's unit type. The drawn boiler can come out at the wrong scale. These dimensions should always be expressed in meters.

In the HeatBoilerModel geometry code, BC2Length, BC2Depth and BC2Height are computed by Units.ConvertDimensionsToLength, passing GetType(mSchema) as the target. The comment just above says "In Meters", and the polylines built next, starting with ControlBaseFace_Hor, consume these values as meters. Passing a schema type does not say which length unit is wanted. Depending on how the conversion treats that argument, the results may be in some other unit or simply wrong. I will pass Units.Length.meter explicitly for all three dimensions, so the target unit matches the comment and the code that follows.

I probably need to check that a ConvertDimensionsToLength overload accepting a Units.Length value exists and behaves as expected. I should also check whether other models call it with a schema type in the same way. A test should give Length, Depth and Height known values in a non-meter unit and assert that the three results come out in meters. For example, millimeter input should be divided by 1000.